The enemy state machine's timeout check in Execute compares waitTimer against a bare -1, even though NextState assigns the "wait forever" sentinel through a named constant. The two should use the same name so the sentinel's meaning is clear and cannot drift apart.

In the default branch of Execute, the fallback that leaves the state when stateTimer exceeds waitTimer is skipped when waitTimer is -1. NextState stores WAIT_FOREVER unchanged in that case, and its comment says WAIT_FOREVER is -1. So the two places already agree on the value. They just spell it differently: one writes the constant, the other a magic number. If WAIT_FOREVER ever changed, the Execute check would quietly stop matching, and waits meant to last forever would time out.

I'll write the Execute condition in terms of WAIT_FOREVER and update the NextState comment that quotes that condition so it matches. Behaviour stays the same because the constant is -1. A test, if one is written, should confirm that a state entered with WAIT_FOREVER never times out however large stateTimer gets, and that a finite wait still exits once stateTimer passes waitTimer.